The package-delivery board buttons no longer build. The enum members they refer to (AdisyonDurumu.Odendi, PaketDurumu.Bekliyor, PaketDurumu.KuryedeYolda) don't exist under those names any more. The button's status text and next-step label need to work against the current enum names. The board must compile, and it must still show "ödendi" versus the remaining amount and the right next action.

The PaketPanoDugmesi record builds two strings. DurumMetni appends " · ödendi" when the bill is settled and otherwise " · kalan " plus the formatted remaining amount. SonrakiMetni maps the current package state to the next action's label. Both compare against enum member names that the domain enums no longer use. The closed-bill state is now AdisyonDurumu.Kapandi. The package states are now PaketDurumu.Alindi, Hazirlaniyor and Kuryede. Other view models are being updated the same way, for example SatisKanali.Masa instead of MasaServis.

I'll point the comparisons at the current names and leave the labels and the "—" fallback as they are. I could add arms for more states, but the fallback already covers them. Kapandi probably means paid in full. I still need to check whether a closed-but-unpaid or cancelled bill could wrongly show "ödendi". A test should fix the label for each PaketDurumu value and both branches of DurumMetni.